The test suites each carry their own copy of the same small plumbing. This covers tapping an EZ GUI control, booting to the main menu with the tutorial marked done, and replacing the boot scene's AlertMessage with a hand-built one that has its buttons and labels attached. The shop and social tests have a Press helper and wire the alert at boot. The boot, menu and match tests have their own Tap, Press, WireAlert or ToMainMenu. The copies drift apart and hide what each test is about. One shared way to tap a control and reach the main menu is wanted, along with a usable alert that needs no per-test wiring.

In this file, Boot() starts a fresh save and steps until GlobalParams is initialized and the loaded scene is past both the start level and the loading screen. It then loads "Empty" and calls Wire on AlertMessage.Instance and its game object, so that alerts have controls the tests can inspect. A local Press(AutoSpriteControlBase) sends a POINTER_INFO with a TAP event to the control's OnInput. The purchase and duality tests all go through it: the gold pack rows, the silver pack row that should raise notEnoughCash, and the two duality choices.

The same Press body appears, under different names, in the boot tests, the menu tests (Ui.Tap) and the match tests (a local Tap). Each suite also reaches the main menu in its own way. One sets the tutorial flag through PlayerPrefs, another through LocalStorage, and they wait on different conditions. Some then patch teamIcons or wire the alert on top. The boot tests build a whole AlertMessage by hand in WireAlert, destroying the instance and attaching child controls. The cause is that nothing shared offers these steps, so each file grew its own copy.

I'm moving tapping onto the shared Game helper as Game.Press. It fits there because every suite already uses Game.StepUntil and Game.Server. Keeping the per-file helpers and merely renaming them would leave the drift in place. For the alert, I'm dropping per-test wiring entirely, rather than keeping WireAlert and calling it in more places. That means the AlertMessage the game itself creates has to carry usable controls out of the box. The boot test then reads AlertMessage.Instance directly. Likewise, Game.StartMainMenu replaces both Boot.ToMainMenu and the menu and match set-ups. It should probably include the team icons they were adding, since those patches go away too. In the match tests it returns the server user.

In this file the work is small. I drop the Wire call and the "wires the alert" wording from Boot's comment, delete the local Press, and route the five calls through Game.Press. The boot flow itself does not change. The Wire helper this file called may have no callers left afterwards, so I need to check where it lives and whether to remove it. I also need to confirm that Game.Press accepts the types passed here: ItemGetMoreCoins.button and the DualityDetection selectedInfoA and selectedInfoB fields. Taking AutoSpriteControlBase would cover them, as the old Press did. The boot tests' Press took only UISSSButton, so the shared one must be at least as wide as this file's.

One edge case is the alert after FrameLoop.LoadScene("Empty"). The tests assume AlertMessage.Instance survives the scene change and still has its Descriptor and buttons. The old wiring ran after that load, and now nothing does. So the persistent instance must be complete before Boot returns. Another is the notEnoughCash check, which asserts right after the press without stepping. The shared Press must stay synchronous and simply call OnInput, just as the local one did.

No new tests are needed. The existing ones pin the behaviour. A failed gold purchase leaves the Descriptor equal to purchaseCoinsFailed and gold unchanged on both client and server. Pressing a silver pack without funds leaves the Descriptor equal to notEnoughCash. Choosing A in the duality popup keeps the current user and moves the social account to it. Choosing B requests a scene and keeps the first user. If these pass with only the shared helpers, the consolidation holds.